The legal representative's name in the electronic invoicing info comes out as the representative's NIT, not the actual name. This appears on generated documents. The name field should show the configured legal representative name, and the NIT field should keep showing the NIT.

The info object built in this validation fills both StrNitRepresentanteLegal and StrRepresentanteLegal from the same cached parameter, "StrNitrepresentantelegal". So the name field gets the NIT value. It is a copy-paste slip: the second property should read its own parameter, presumably "StrRepresentanteLegal". I want to fix only the key passed to Cache.GetParmAsync for the name. Remapping the property elsewhere or post-processing the value would just hide the wrong lookup.

I still need to confirm that a parameter named "StrRepresentanteLegal" really exists in the parameter store. I also need to check whether lookups are case-sensitive, since the NIT key uses unusual casing. If the parameter is missing, the name would probably come back empty or null instead of wrong. That should be checked where the value is consumed. A test should seed distinct values for the two parameters and assert that each property gets its own value.